When the securities list ends up shorter than the current scroll position, for example after the block shrinks while the user is scrolled down, cutting out the visible page throws instead of showing anything. Such a page should come out empty without an error.

Right now the visible page is cut with `_local_securities.GetRange(visible_begin, …)`. The count argument is already guarded: `Math.Max(0, Math.Min(Count - visible_begin, visible_row_count))` drops to zero once `visible_begin` passes the end. The start index has no such guard, though. `List.GetRange` rejects an index beyond `Count` even when the count is zero, so a stale `visible_begin` breaks the whole load. Afterwards `GetWebDataNoSort` is never reached. The case `visible_begin == Count` already works and returns an empty range.

I'll clamp the index with `Math.Min(visible_begin, Count)`. The call then always gets a valid, possibly empty, range, and `visible_begin` itself is left alone. Resetting `visible_begin` to zero would also avoid the error, but it would silently move the user's position. An early return would skip the web-data fetch. The scrollbar is still sized from `Count` by `SetScrollbarMaxvalue`, so it can pull the user back into range. The same `GetRange` pattern in the other grid code needs the identical clamp. There, the server fallbacks now fetch from 0 to `visible_begin` plus the page size, so the page is cut locally from the whole ranking, and a short reply makes this case more likely.

A test should pin down three cases: `visible_begin` well past `Count` hands `done_realy_data` an empty list without throwing, `visible_begin` equal to `Count` behaves the same way, and an in-range start still returns the correct rows.